When I write a battle plan, condition or document from the dashboard's ribbon, the new item does not appear in the dashboard's views until something else reloads them. The dashboard should list what was just saved right away, and it should keep the rows I had selected, so I can see my work without navigating away and back.

Today the ribbon handlers btncmdWriteABattlePlan_Click and the condition handler show their dialogs modally and then return without touching the dashboard. The document editor is opened modelessly and has no way to tell the form when it saves. So the battle plan view and the other views keep stale data. I am calling ShowCheckedDashboardList after each modal dialog closes. For the editor, I am adding a Saved event that it raises at the end of a successful save, and the dashboard subscribes to it. That handles every save, not only the first one or the close. Reloading goes through LoadDashboardLists, which clears the lists. Without help it would drop each grid's current row, and the user's post and statistic choice would reset. So before clearing I record each grid's selected text, and after rebinding I find that row again by its Text column. If a row disappeared, the search probably just fails and nothing is selected.

The test drives the wizard through the ribbon handler. It moves past the first page, names the plan "Week 50", and finishes. Then it asserts that the battle plan grid's data source holds exactly one row, and that row's name is "Week 50".